The test file's comments lean on a "jobs" vocabulary and point to shared/GAME.md, which readers of the tests may not have or follow. The header and section comments should instead describe the tests plainly, as things a player can do and the rules those rest on, so the file explains itself.

Right now the header of GameTests says there is one test "a job of shared/GAME.md", and the two section markers read "Jobs" and "Rules the jobs rest on". That ties the file's framing to a term and a document outside it. Someone reading the tests has to know what a "job" means there before the grouping makes sense. The tests themselves, such as StartLoadsTheSavedSettingsAndStartsTheServices or the ShareOnFacebook check, already read as player actions, so plain wording fits them better.

I'll rephrase only the comments: the header becomes "one test for each thing a player can do", the first section becomes "What a player can do", and the second becomes "Rules those rest on". The rest of the header, about empty prefs, a fresh scene and running one at a time, stays as it is. No test code, names or assertions change, so there is nothing new for a test to pin down. It probably makes sense to check whether other files still use the "jobs" wording, so the project reads consistently.